The quartered-colour JPEG fixture and its colour constants live privately inside `TasksTests`, so other test classes cannot produce the same test images without copying the drawing and EXIF-tagging code. I want that image generator and the Red/Green/Blue/Yellow colours to be shared across the test project. `TasksTests` must keep behaving exactly as it does now, and other tests need a way to build identical fixtures at whatever path they choose.

Right now `TasksTests` owns the colour constants and a `Jpeg` helper. The helper combines a name with the class's temp `dir`, uses SkiaSharp to draw four quarters (red, green over blue, yellow) and encodes the image at quality 100. When tags are given it writes them with `ExifInterface`. All of this is private to the class, and the helper is tied to the instance directory, so no other test can reuse it. I'll move it to a static `Images` class that takes a full path instead of a name, so each caller decides where its file goes. I'll make the colours public constants there.

In `TasksTests` I'll add `using static Images;` so the existing assertions that refer to `Red`, `Green` and the others still compile without qualifiers. I'll keep a thin instance `Jpeg` wrapper that joins `dir` and forwards to `Images.Jpeg`, which leaves every call site untouched. The SkiaSharp using becomes unnecessary here and goes. The drawing logic moves over unchanged, including the integer halving of width and height, so the odd-size behaviour stays as it was. I'm not adding tests. The existing tasks tests passing unchanged is what confirms the generated images still match.